When the player picks any fighter other than the first one, the player's MotionPlayer and HealthScript still end up tied to the first mesh in the player mesh list rather than the fighter actually chosen. The chosen fighter then does not get its motion and health behaviour, and those scripts may point at a mesh that has been destroyed. Both scripts should always work on the selected fighter. The same code also re-reads saved settings and copies them through throwaway temporaries in ways that are hard to follow. That should be tidied up without changing any gameplay numbers.

In the player-setup branch of this class, a loop destroys the entries of PLayer1Meshs that are not the one being kept. Right after it, both Player1.GetComponent<MotionPlayer>().PlayerMesh and Player1.GetComponent<HealthScript>().PlayerMesh are set to PLayer1Meshs[0], no matter which fighter was chosen. The comment on that line says it is "aligning mesh with motion", so the intent is clearly the selected fighter. If YourFighterInt is anything other than 0, both components get the wrong mesh, and quite possibly one the loop has just marked for destruction. Indexing with YourFighterInt is the real fix here. It matches the fighter the rest of the setup uses. I should confirm that the destroy loop's condition keeps exactly the YourFighterInt entry, since that is what makes the index correct.

Two blend-shape blocks have a similar inconsistency. They gate on PlayerPrefs.GetInt("Player1MeshInt") == 0 and PlayerPrefs.GetInt("EnemyMeshInt") == 0, yet the body indexes PLayer1Meshs[Player1MeshInt] and PLayer2Meshs[EnemyMeshInt]. The comment says blend shapes 5 to 8 apply only to mesh 0, so the check should test the same variable used as the index. Then the condition and the mesh being edited can never disagree. If those locals are loaded straight from the same keys earlier, this changes nothing at runtime. If they are adjusted after loading, for example clamped, the new check is the one that matches what actually gets modified. I still need to check how those locals are set.

The rest is a readability pass that must keep every value the same. In the LastScene == 10 branch, each stat boost is read as an int into its own int temporary. It is then copied into a float and multiplied by 2.5f in a separate statement. The BoostUsable division by 2f follows the same pattern. Writing each one as a single expression, such as PlayerPrefs.GetInt("STAMINA") * 2.5f, gives an identical float, because the int is promoted before the multiply. The same applies to the second PowerBoost computation and to AIReducDmg from REDUCEDDAMAGE. The TOURNAMENTPLAYER temporary is used only once, so it can be inlined into its comparison against 1000.

DamageBoost reads the LIFE key, and the existing comment spells that out. Changing which key feeds damage would shift game balance and is a separate question, so I keep the value exactly as it is now and leave it for its own review. I also keep the explanatory comments with worked examples next to the expressions they describe, because they remain accurate after the collapse.

For edge cases, the only behavioural change is the index for MotionPlayer and HealthScript. With YourFighterInt equal to 0, the result is exactly as before. For other values, YourFighterInt must be a valid index into PLayer1Meshs. That is probably already assumed elsewhere in the setup, but it is worth checking where it is loaded. Because Destroy is deferred to the end of the frame, the old code may not have failed immediately. The symptom would have shown up later as a missing mesh reference.

A test should select a non-zero fighter and check that both PlayerMesh fields reference PLayer1Meshs[YourFighterInt] and that the object is still alive after a frame. It should also check that blend shapes 5 to 8 are set only when the active mesh index is 0, for both the player and the enemy. For the boost arithmetic, a test with fixed pref values should pin the exact outputs, for example BoostUsable 20 giving PowerBoost 10 and LIFE 4 giving 10. That proves the shorter expressions match the current numbers.